Callers of the property description companion are missing a few things, and today they have to reach around it to get them. The first is a way to register enum defaults for a property in which some enum items get their own display name and description, while the remaining items keep their built-in ones. The second is a way to set a path-based description of the moment, where the instance's path, the empty string, is the only path it applies to. The third is access to the companion as a cross-reference of path names and descriptions, next to the existing display-name and description accessors. Parameter code such as the RecordSPC_MinMax strings needs these.

Right now the defaults builder's enum registration takes only a name and an enum type. It stores EnumInfo.ForType(enumType) under that name, so every item gets its default strings. There is no way to override some items, even though parameter code already builds Dictionary<Enum, StringInfo[]> tables such as stringsForRecordSPC_MinMax. In those tables each entry pairs a display name with a description, and a null entry means "keep the item's own". I will add an overload that takes that dictionary and builds the info through EnumInfo.ForDefaultDisplayNamesAndDescriptions. Keeping the per-item table separate from the plain overload leaves existing callers untouched. enumDefaults.Add will still throw on a duplicate name, just as it does now. I need to check that the EnumInfo factory exists and that it treats a null array slot as "use the default".

For dynamic descriptions, the companion only offers SetDynamicInstanceDescription and SetOverrideDefaultDescription. Callers that work with paths want a single entry point. I will add SetDynamicDescription(path, description) and have it forward only when the path equals PropertyNameOfInstance. Any other path is silently ignored for now, which matches the stated scope. A null description still clears the value, because it passes straight through.

The companion already implements IPropertyDescriptionCrossReference. Exposing it through a _CrossReference property that returns this fits the style of the existing _DisplayName and _Description accessors, and it avoids a cast at call sites.

Tests should check several things. An override registered for one item shows up for that item. A null slot keeps the item's own text. Items not in the table keep their defaults. SetDynamicDescription with "" changes and clears the instance description, and any other path leaves it unchanged.